The controller types have been consolidated: the ACC family is now identified only as ACC and ACCDecoder, and ICC, SRC and PROC replace the old B-suffixed names. The station settings grid layout still tests the old ACC1, ACC2, ACC3 and ACCELLUS values, so it no longer matches the rest of the app. The grid's column visibility should follow the new types. ACC and ACCDecoder controllers should see the full column set: both master valves, cycle, soak, flow designation, flow limit and alarm delay. Other controllers should keep the reduced layout.

Today the grid layout code in ctlStationSettings branches on ControllerType. When the type is ACC2 or ACCELLUS, it takes a branch that arranges the full column set. Otherwise it sets headers and positions for the reduced layout. In that reduced branch, MasterValve2 is always hidden, MasterValve is hidden only for ACC1, Cycle and Soak are hidden for ACC1 and ACC3, and FlowDesignation, FlowLimit and AlarmDelay are hidden. All of those tests name enum members that have been folded into ACC and ACCDecoder. Elsewhere, ctlRuntimes, ctlETSettings and the record-filling code in this same class already test ACC, ACCDecoder, ICC and SRC.

The need is plain: this layout must speak the same vocabulary as the code that fills the rows. The record builder now fills MasterValve, Cycle and Soak for Other, ACC and ACCDecoder. It also casts to StationACC to fill MasterValve2, FlowDesignation and the related fields for ACC and ACCDecoder. So the grid has to expose those columns for the same two types, or the data is populated but never visible. I map the old full-set types, ACC2 and ACCELLUS, onto ACC and ACCDecoder in the main condition. Old ACC1 and ACC3 now also fall under ACC, so they get the full set too. That is consistent with what the record builder now provides for them.

For the reduced branch, I could delete the ACC checks entirely, since ACC always takes the first branch. I prefer the minimal mapping. I keep the MasterValve check against ACC and the Cycle/Soak check against ACC, and update the MasterValve comment so it says ACC takes the branch above. That makes it clear these checks no longer change anything there. In practice, every type reaching the reduced branch shows MasterValve and does not have Cycle or Soak hidden by this code. That matches the record builder filling those fields for Other. I also reword the comment about the flow columns so it names ACC and ACCDecoder.

One edge to keep in mind is the full-set branch. Its comment warns that a missing column key throws and the handler then abandons the layout, leaving later columns unset. That branch now applies to more controllers than before, so every key it touches must exist in the bound record type for both ACC and ACCDecoder. Any remaining references to ACC1, ACC2, ACC3, ACCELLUS, ACCSSIU, ICCB, SRCB or PRCB elsewhere in the solution probably still need a search, since any survivors would fail to compile.

A test should load the grid for an ACC controller and for an ACCDecoder controller. It should check that MasterValve2, Cycle, Soak, FlowDesignation, FlowLimit and AlarmDelay are visible and hold the values from the station records. For a controller of type Other, the test should confirm that MasterValve is visible and that MasterValve2, FlowDesignation, FlowLimit and AlarmDelay are hidden. It should also confirm that the layout completes without the column-key exception.